In GameManager, GetPlayWaveStatistic reads awkwardly. It copies the lookup result into a local, and the predicate parameter needs a "2" suffix only so it does not clash with that local. The indentation is also ragged. It should be tidied so it is easier to read, with the same behaviour for callers, including null for unstarted waves.

Right now GetPlayWaveStatistic calls Find on m_aoPlayWaveStatistics with an anonymous delegate that matches on m_iWave == iWave. It stores the result in the local oPlayWaveStatistic and then returns it. Because that local takes the natural name, the delegate parameter has to be called oPlayWaveStatistic2. The mixed tab and space alignment makes the block hard to follow. If I return the Find result directly, the local goes away, the parameter can take the plain name, and the indentation can be regular.

The semantics stay the same. It is the same Find over the same predicate, so the first matching entry comes back, or null when no statistic exists for that wave, which matches the comment above the method. I'm keeping the delegate syntax instead of switching to a lambda, to stay consistent with the surrounding style. Nothing else needs to change for this method. A test should check that a recorded wave returns its entry and that an unrecorded wave returns null.